In the 3D preview's edit view, picking a colour in the colour grid has no visible effect: the swatch on the edit panel doesn't show the colour that Colorize and Make Polygon will use. After a new colour is added in the grid, the Colors pop-up still lists the old colours. Edit mode should also carry over when the preview's renderer is recreated.

Today ColorGrid1 raises SelectedColorChanged and NewColorAdded, but nothing in this module handles them. So Sample.lCurrentColor never follows the pick, and the user cannot see which colour Colorize or Make Polygon will apply. A new colour goes into the grid, and ColorGrid1 then adds it to its object (oV) itself, but ColorListLoaded stays True, so the Colors pop-up keeps its stale list. I'll add two handlers. The first sets the swatch's BackColor from the selected colour, with alpha forced to 255 so that a transparent value can't make the swatch look empty. The second only sets ColorListLoaded = False, the same flag selecting an object clears. I won't add the colour to oV here, because the grid already does that after the event runs and a second add would duplicate it.

Separately, where the preview is recreated around CreateRenderer, AutoRotate and FillMode are copied from the stored fields but EditMode isn't. A fresh renderer therefore drops out of edit mode, so I'll copy m_EditMode too. The handlers still have to be wired to the grid's events on the form, which I need to check. A test should pick a colour and check the swatch's RGB, add a colour and check the pop-up shows it exactly once, and confirm edit mode survives a renderer restart.